The exit-threshold view code is harder to read than it should be. In the glow and veil mesh builders, a local named `cells` holds a count rather than the cells themselves. In the step animation, a local named `cellSize` actually holds half the extent of a scaled step quad. The sign proximity check compares against a bare `4`, so the range lives only in a comment and can drift from the rest of the threshold layout. I want clear local names and the sign range defined once as a named, shared value, with no change in what players see.

The two mesh builders, BuildGlowMesh and BuildVeilMesh, both start by reading threshold.Cells.Count into a local called `cells`. They size the vertex, uv and color arrays at four entries per cell and the triangle array at six, then loop `i` from zero up to that value, indexing threshold.Cells[i]. The name reads like the collection, yet it sits right next to threshold.Cells, which is the collection. That is exactly where a reader trips. Renaming it to `cellCount` in both builders makes the arithmetic read as intended and changes nothing else.

The step animation has the same problem. The local `cellSize` is computed as GridMath.CellSize times StepSize times 0.5, and the comment above it already says it is the half-extent of a step quad. It is then used to offset the four corners of each quad from its anchor, along `outward` and `side`. Calling it `halfStep` matches both the comment and the way it is used. I considered inlining the expression into the four vertex lines, but it would repeat eight times, so one well-named local is better.

The sign fade is the only place where a value moves. The code treats a sign as near when self has a value and visual.Data.DistanceTo(self.Value) is at most 4. I want that 4 to become a named range grouped with the other threshold layout values, probably on ExitThresholdLayout, so that anything else that reasons about sign visibility reads the same number. The constant has to equal 4, and its type has to work with whatever DistanceTo returns. The comparison must stay `<=`, so a player at exactly the range still sees the sign. The comment above the check still says "within 4". I should make it point to the named range, or at least keep it accurate, so the literal does not survive in prose.

I am not moving the literal 4 into a serialized field. That would open the value to per-scene edits, and this pass is meant to be neutral in behavior. A named constant alone meets the need. The 0.62 veil alpha, the 0.85 and 0.5 flow factors and the -0.8 to 0.42 lerp stay as they are. They are tuning values local to this view, and naming them is a separate decision.

This belongs to a broader cleanup across the gameplay client. Other literals, such as a name truncation length and a spell slot cap, are moving to named values, and short or misleading locals are being renamed. I still need to check that any new constant lands in one agreed place rather than being duplicated. I also need to confirm that no other code in this file compares sign distance against a bare number.

Since the goal is identical output, a test should pin behavior rather than names. The glow and veil meshes should have four vertices and six triangle indices per threshold cell. Step quad corners should stay at the same positions for a known CellSize and StepSize. The sign target alpha should be 1 when the player's DistanceTo equals the range exactly, and 0 one unit beyond it when the sign is not hovered, has no quest marker and is not hidden.